The stop-label blink timer in the detail view keeps ticking for as long as the view object exists, even after the view is taken off screen. It should run only while the view is actually loaded. That avoids pointless ticks and keeps unloaded views from being held alive.

In the constructor, stopFlickerTimer is created as a DispatcherTimer with a one-second interval. Its Tick is wired to stopFlickerTimer_Tick, and Start is called right away. After that, nothing stops it, so it runs for the life of the view whether or not the view is displayed. A running DispatcherTimer is probably kept referenced by the dispatcher, and its Tick handler points back at the view. That can keep an unloaded view alive and ticking.

My fix is to hook Loaded to start the timer and Unloaded to stop it, and to change the comment to say "while the view is loaded". I'm keeping the existing Start call in the constructor, so the timer still runs from construction until the first Unload. Start on a timer that is already running is harmless, and a view that is unloaded and then reloaded will resume blinking.

A test should unload the view and confirm that stopFlickerTimer.IsEnabled is false. It should then reload the view and confirm the timer is enabled again and the stop labels still blink.